Code that works with the activity calendar refers to its attributes and its activate method by bare numbers. That makes callers hard to read and easy to get wrong. The calendar should expose named attribute and method indexes, the same way the other DLMS object models do.

DlmsActivityСalendar exposes its attributes and the ActivePassiveCalendar method, which is built with method number 1. Anything outside the class that wants to name one of these by its index has only a magic number to use. The other object models are getting small nested byte enums for this: DlmsData and DlmsSpecialDayTable get Indexes with ValueIndex and EntriesIndex equal to 2. I'll do the same here. I'll add an Indexes enum covering 3 through 10: season, week and day, then the passive name, season, week and day, then time. I'll also add a Methods enum with Activate = 1.

I'm using a nested enum rather than constants or reading the numbers off the DlmsAttribute instances, so the pattern matches the sibling classes. The values must equal the numbers passed to each attribute's constructor, so I need to check them against the attribute declarations above. A test should confirm that each enum value equals the matching attribute's or method's index. Callers still using literals probably need updating separately.